The employee-document upload paths call AccesoArchivos.GuardarArchivo with the document model first and the target folder second. That order no longer matches how the file-storage helper takes its arguments, so this code is out of line with it. These call sites should pass the destination folder first and the document second, so they stay consistent and keep compiling.

In this class there are two places that save an employee document. One is the create flow, which stores the result in DocumentoId. The other is the update flow, which only saves when model.Documento is not null and stores the result in docId. Both call AccesoArchivos.GuardarArchivo(model.DocumentoModel, AccesoArchivos.Carpeta.EmpleadosDocumentos). The helper's signature is probably being changed so that the folder comes first. That lets every caller name where the file goes before what is being saved, and these calls have to follow. Because the two arguments are different types, a mismatch would most likely fail at compile time rather than misbehave quietly.

The fix is to swap the arguments at both call sites and change nothing else. The null-return check and the "Ocurrio un error adjuntando el documento." message stay exactly as they are. Other callers of GuardarArchivo elsewhere in the project probably need the same swap, and that still needs a look. A test should show that creating an employee document and updating one that includes a document both still save to EmpleadosDocumentos and return a non-null id.